The filters that compare rows against a translation memory have no automated coverage. There is no check of which rows are kept when a row's translation differs from, or agrees with, what the memory holds, or when the memory offers more than one translation for a source. A refactoring could quietly change these results. I want a test that builds a small in-memory data set and a small memory and pins exactly which rows each translation-memory filter keeps, in order. It should cover both settings of the match/mismatch option and the multiple-matches case, and run without a database or real memory backend.

The test class already has small in-memory doubles, MemDS and Win, and a Kept helper that returns the source texts a filter leaves in place. Existing tests use it for FilterUncompressed, FilterEditState and FilterFlags. The filters that consult a translation memory, FilterNoTranslationMemoryMatch and FilterTMMultiMatchesCache, are not exercised, because they need a TranslationMemoryIF and there is no lightweight one to hand them.

So I first need a test double for TranslationMemoryIF. The interface is wide: events, entry editing, TMX import and export, similar-translation lookup, opening and reloading. I expect these filters to read only the loaded entries through LoadedTM, but that still needs a check against the filter code. I plan a private sealed MemTM that takes a TMRawCacheIF in its constructor and returns it from LoadedTM. The events get empty add/remove bodies. Open, Open2, Reload, PrepareTranslationMemory and Dispose do nothing, HasTemporaryEntries returns false, and Name and Type return fixed values. Everything else except LockChanges, which is a plain auto-property, throws NotSupportedException. If a filter starts depending on another member, the test fails loudly and does not pass on invented data. I prefer this to wiring a real memory implementation, which would pull storage into a unit test, and it matches how the other doubles here throw on members they do not support.

For the data, the rows mix cases. "Motor an"/"motor on" agrees with the memory. "Motor aus"/"engine off" has a memory entry for its source with a different target, "motor off". "Pumpe"/"pump" matches one of two memory translations, "pump" and "pumps". "Ventil"/"valve" has no memory entry at all. The memory is a TMRawCache built from TUTE units over ds.EffCuls with TEContentType.Text and fresh Guids. The options use Threshold 1.0 and caseSens true, so only exact, case-sensitive matches count. That keeps the expectations free of any fuzzy scoring.

My expectations are as follows. With the mismatch setting (the fifth constructor argument false), FilterNoTranslationMemoryMatch keeps only "Motor aus". With it true, it keeps "Motor an" and "Pumpe". FilterTMMultiMatchesCache keeps only "Pumpe", the one source with more than one memory translation.

"Ventil" is the edge case I care most about. It is kept by neither setting, so the flag is probably not a plain inversion. A row with no memory entry seems to be left out in both modes. The test should pin that. Row order also matters, and Kept compares ordered arrays, so "Motor an" before "Pumpe" is asserted too. "Pumpe" is also the interesting one for the match mode. It should count as matching because one of its two memory translations equals its target, and the multi-match filter should pick it up regardless of its target. The second boolean and the trailing null argument I pass as true and null. The null is probably an optional progress sink or project name; I still need to look at what each one means.

Nothing outside the test class has to change. The new MemTM sits next to the existing doubles, and the test sits after the existing filter test. If a filter turns out to need another member of TranslationMemoryIF, MemTM will throw there. I then return the minimal value instead of widening the double.